While the Metal Djinn chases the player, its mode does not stay put: it flips between "chase" and "chase2" frame after frame and restarts the walk crossfade each time. It should enter "chase" once and stay there. The test should hold it to that.

When the mode is not "chase", the update crossfades to "md_walk" and sets the mode to "chase". On the next frame the else branch runs. Its only test is that the mode is not "chase2", and that is always true once the mode is "chase". So the mode becomes "chase2" and the crossfade fires again. On the frame after, the first branch matches again, so it keeps toggling. The existing test hides this by only asserting that the mode starts with "chase". I am tightening the second guard so it also excludes "chase". That leaves the djinn in "chase" and stops the repeated crossfade. Whether anything should ever set "chase2" still needs a look.

The test then needs to pin the steady state. After the idle phase I step one frame and record the x position. I step a second frame and assert three things: "md_walk" is playing, the mode is exactly "chase", and x is positive and still growing. Checking across two frames catches a djinn that only moved once, or one whose mode flips between frames. The later stomp check stays as it is.